Documents can't fully manage embedded file attachments from the public document API. There is no way to read an attachment's name, replace its file content, or read that content back as raw bytes. The native layer exposes content only as a string, so binary files are corrupted. Files containing zero bytes or bytes above 0x7F, and one-byte files, don't come back intact. I want `AttachmentGetName`, `AttachmentSetFile` and `AttachmentGetFile` on the document, with content passed in and out as `byte[]`, so attachments survive save and reload unchanged.

Today the `FPDFAttachmentGetFile` import fills a `StringBuilder`. The wrapper queries the size, allocates a builder with that capacity, and returns `buffer.ToString(0, (int)resultLen)`. Marshalling raw file bytes through a character buffer is the root problem. A zero byte probably ends the string early, and bytes at 0x80 and above get decoded as text instead of preserved. The size check also requires `resultLen > 1`, so a one-byte attachment comes back as an empty string. On the write side, `FPDFAttachmentSetFile` takes an `IntPtr` plus a separate `uint` length. That leaves pinning and length bookkeeping to every caller, and nothing public calls it.

I'll switch both imports to `byte[]`. The wrapper's SetFile will derive the length from `contents.Length`, so callers can't pass a mismatched count. GetFile will allocate `new byte[resultLen]` after the size query and return it directly. It returns an empty array when the query or the fill fails, and the threshold drops to `resultLen > 0`. I'm keeping the existing two-call size-then-fill shape. The alternative of keeping `IntPtr` and copying with `Marshal` would add unmanaged allocation for no benefit, since the engine copies the bytes during the call. I'm also widening the length parameters of GetName and SetFile to `ulong`, to match the `ulong` GetFile already uses. The GetName lambda then casts `(ulong)size`.

The document class gets thin public methods for name, set and get, and set passes its own `Handle`. A test should add an attachment, save, reload, and check that the names of both the new and the existing attachment are listed. It should then add another, save again, and confirm three attachments. Content with 0, 0x80, 0xFF and a newline must round-trip byte-for-byte, and the plain ASCII content must still decode correctly.